In the service pricing window, pressing the confirm button before both prices are set throws an exception. The unset button still shows the "去设置" placeholder, and nothing reaches the user. Confirming with a missing price should instead tell the user to choose a price and do nothing else, so the screen keeps working.

Right now the btn_Sure handler reads each price from the caption of btn_zxprice and btn_hdprice. It strips every non-digit with Regex.Replace and passes the result to int.Parse. "￥168" becomes 168, but the "去设置" placeholder leaves an empty string. int.Parse throws on that, so the click handler blows up before any request is built. Any caption with no digits hits the same path.

I'll switch both reads to int.TryParse inside one condition. If either fails, I show CommonUtil.Toast("请选择价格") and return early. The lookup in lC_V_Master_Prices and the add/update logic after it stay as they are. I'm not going to test for the placeholder text itself, because any digit-free caption should be treated as unset. The || stops after the first failure, and the early return means hdprice is never used without being assigned. A test should check that a placeholder on either button, or on both, produces the toast and sends no request, and that two valid prices still go through unchanged.